The menu dataset only holds one row per form from the MainMenu table. It has no place for a form's single-item names. Code that builds or reads the menu needs each form's item names alongside the form row, keyed by form ID, without a separate lookup.

Today MainMenuDataSet creates one table, MainMenu, with one row per form. It has string columns such as TABLENAME, PRINTID and PRINTCLASS. Nothing in it can carry the list of single-item names that belong to a form. Any caller that needs them has to fetch them some other way. I'll add a second DataTable, MenuField, with FORMID and NAME as strings. That gives one row per item name, linked to its form by form ID. Putting the names into a delimited column on MainMenu would also work, but a separate table avoids parsing and allows any number of names per form. I'm adding no DataRelation or key constraint, so an orphan FORMID is simply not checked here. I'm also updating the class summary to describe both tables.

Next, I need to find where MainMenuDataSet is filled and read, and probably populate MenuField there. I also need to check that nothing iterates Tables assuming it holds a single table. A test should check that a new dataset has both tables and that MenuField has FORMID and NAME with string type. Anything beyond that belongs to whatever code fills the table.